When the video window is restored from maximised to normal size, the display and system never get back the ability to sleep. Leaving fullscreen still calls the same keep-awake routine as entering it. Once playback leaves fullscreen, the screen should be able to time out and sleep as usual again.

In this view, both restore paths drop the window to WindowState.Normal, and the first also sets the 20-unit border. Both then call WindowStatus.DisableDisplayTimeout. That helper calls SetThreadExecutionState with ES_CONTINUOUS | ES_SYSTEM_REQUIRED | ES_DISPLAY_REQUIRED. Because the flag is continuous, it persists, and nothing ever clears it. So after the first maximise, the machine stays awake until the program exits. I need a counterpart in WindowStatus that calls SetThreadExecutionState with ES_CONTINUOUS alone, which clears the requirement. The restore branches here should call it instead. I am not just deleting the call, because that would leave the earlier continuous request in force.

The same mistake is copied into the other view handler and the Util window helpers, so those need the same swap. The helper's second restore path sends a WindowStateToken message and currently does nothing about the timeout, so it should also re-enable it. A test should check that maximise then restore ends with the execution state holding only ES_CONTINUOUS, whichever restore path is taken.